The J10 hero quality upgrade test checks the upgrade result panel but ends there. It never checks that the hero's card, once back in the bag and at top quality, shows the max-quality mark instead of an upgrade button. A regression there would let players try to upgrade a hero that is already maxed, so the journey should cover it.

Today HeroQualityUpgradeSpendsTheStonesShown raises the hero from quality 3 to quality 4. It checks the price label on the LVup02 result panel, that 3 of item 5004 remain, and that 98000 coins are left. Then it stops, so nothing checks what the bag shows once the hero is at the top quality. I want the test to close the result panel through its closeBtn. It should then wait until the panel has gone and the hero's name label, "[7a0588]Hero", is back on screen.

From there I find the hero's card with the BagCard helper, keyed on that name label. I assert that the card has a maxquality child showing the maxquality sprite, and that no btn child sits under the card's path. Checking both matters: the mark alone could appear next to a stale upgrade button. Waiting until LVup02 has gone matters too, so the card read is the redrawn one. The doc comment needs to describe this extra step.